When the grid uses integer-based alignment with a cell size other than 1, converting a world position to a grid cell returns the wrong cell. World coordinates are treated as if each cell were one unit wide. Positions should map to the cell that actually contains them at the configured cell size, so pathfinding starts and ends where expected.

In the world-to-grid conversion, the IntegerBased branch of the switch on alignmentMode floors worldPos.x and worldPos.z directly. It then clamps them to the range 0 to gridSize.x − 1 and 0 to gridSize.y − 1. That is only right when cellSize is 1. With a cell size of 2, a point at x = 5 lands in cell 5 instead of cell 2. Larger positions also get clamped to the far edge of the grid. The other mode above it produces its own Vector2Int. I should check whether it already accounts for cellSize, and whether the grid-to-world conversion for IntegerBased multiplies by cellSize, so the two stay inverses.

The fix divides each coordinate by cellSize before flooring and keeps the clamping. Flooring stays correct for points exactly on a cell boundary, and the clamp still handles out-of-range input. A cellSize of zero would break the division, so it probably deserves validation elsewhere. A test should check that a non-unit cell size maps interior and boundary points to the right cells and that out-of-range points still clamp.